Outdated scheduled queries never get refreshed, and the software-distribution package fix for a task does nothing, unless the build defines SWD_BUSINESS. Builds without that symbol quietly skip this work. Query resolution and package fixing should always run, whatever symbols the build defines.

At present the work inside the check on q.LastResolvedDate is wrapped in SWD_BUSINESS. When a query is more than one hour old, the code is meant to build a ScheduledQueryResolution and call ResolveDalQuery(q.ID). If the symbol isn't defined, that block compiles to nothing. The count against ScheduledQueriesTemp then reads stale rows. FixPackage in the Tasks code has the same problem: without the symbol it is an empty method. The cause is conditional compilation around the SoftwareDistribution.Business dependency, both the using directive and the call sites.

I'll drop the #if/#endif guards and keep the code bodies exactly as they are. I'm not adding a runtime switch, because the dependency is needed either way. This means the project has to reference the SoftwareDistribution.Business assembly unconditionally, and the project files probably need a look for that. I should also check for other SWD_BUSINESS guards elsewhere. For tests, I want to confirm two things. First, a query older than one hour gets re-resolved before counting, while a newer one does not. Second, FixPackage commits the package with the console user id.